When the toolkit fixes the LOTRO config files, any text outside plain ASCII, such as accented character names or paths, gets corrupted on save. A failed save in the first check is also ignored silently, so the user thinks the fix worked. The prompt dialog is never cleaned up either. Saves should keep non-ASCII text intact and report failures.

Both config check routines end the same way. With `AskFix` they show a `ConfigFileUpdatePrompt`, and on Yes they call `ini.Write(filename, Encoding.ASCII)`. ASCII encoding replaces every non-ASCII character with '?', so a value the user depends on gets quietly rewritten. I'll switch both writes to `new UTF8Encoding(false)`. It keeps ASCII content byte-identical and still writes a file with no byte order mark. That matters because a BOM at the top of the first section header would probably confuse the game's parser, which is why I'm not using `Encoding.UTF8`. A test should write a section containing an accented name, read it back unchanged, and check that the first bytes are not EF BB BF.

The first routine wraps its write in `catch { }`, so a locked or read-only file looks like a successful fix. I'll make that catch rethrow, so callers see the failure. I'll leave the second routine's handler as it is. Each prompt is a form that is never disposed, so I'll wrap both in `using`. `write` is still set inside that block and used after it, which keeps the logic the same.